The test harness cannot yet drive the flows I want to cover next: switching the connection off and on again, and connecting to a tracker that reports a different firmware version. Any modal dialog other than the connection dialog is left unanswered and blocks the test. The stub tracker is also always started with fixed options, so a test cannot ask it for a particular firmware. Both gaps need closing before these job tests can be written.

Right now the Ui helper's form-watching hook answers only the connection dialog: when that form shows up, it fills CB_Port with PortForConnectionDialog and clicks BTN_OK. Any other modal form the app opens during a test, such as a warning or a confirmation, just sits there. I'm adding a static Action<Form> slot that a test can set. The hook calls it only for a form that is modal and visible, and only in the branch after the connection-dialog check, so the existing handling takes priority. Leaving it null keeps today's behaviour for every current test. A per-test callback is more flexible than hard-coding answers for each dialog in the harness. Tests that set it should clear it again, since it is static and probably shared across tests.

The Tracker constructor builds the python3 command line with only --link and the port. I'm giving it an optional args string, defaulting to empty, that is appended after the port. The firmware theory can then pass "--firmware GV55NA01V05" and similar values. Existing callers with no arguments only gain a trailing space, which is harmless. The new tests should check that the higher, lower and equal firmware cases each produce the right balloon text and warning count.